On the demo page, sorting the CoolGridView and then paging loses the sort: later pages show rows in the wrong order. Sorting also leaks into the shared cached data, so other visitors and fresh loads see a previous sort. Paging should keep the chosen sort, and each request should start from unsorted data.

GetDummyData returns the DataTable kept in Cache["DummyData"] itself. The sorting handler sets dt.DefaultView.Sort on that shared instance, so the sort stays with the cache for every later request and every visitor. The tests had to post Sort$ID first to reset the order. The paging handler never applies any sort. It only looks sorted when an earlier sort is still sitting on the cached table, and that is state from other requests, not this user's choice.

I'll make GetDummyData return a Copy() of the cached table, so each request starts clean. The sorting handler then saves the sort string in ViewState["Sort"], and the paging handler reapplies it from there. On a first page with no sort, ViewState["Sort"] is null. Setting Sort to null probably just means no sort, but I should confirm that. The tests no longer need the reset helper. One test should check that after Sort$Name, Page$2 shows "Name 18", "Name 19", "Name 2", and so on.